When a patient's prescriber row is switched onto a prescriber already linked as main doctor, and that row's own main toggle is off, saving clears the main doctor flag on the existing link. Another row should not be able to switch off a main doctor. Only the doctor's own row should turn the flag off. Today the patient silently loses their main doctor.

Today SavePrescriberLink looks up two things: the link already pointing at the new prescriber, and the row being edited (the previous prescriber). When both exist and are different rows, it reuses the existing link and merges the edited row into it. Then it writes PaPr_MainDoctor = mainDoctor without conditions. The mainDoctor value comes from the edited row's toggle, not from the link being reused. So if Noir's row is pointed at Blanc with its toggle off, Blanc loses the main doctor status it already had.

My plan is to compute a keepMain flag before the link variable is reassigned. It is true only when an existing link was found, previous is missing or is a different row, and the link is already main. Then I set the flag to mainDoctor || keepMain. I'm not ignoring mainDoctor whenever the link is reused, because Blanc's own row (previous is the same as link) must still be able to switch the flag off. The path that clears other main doctors when mainDoctor is true stays as it is.

The test should link Blanc as main and Noir as not main, then switch Noir's row onto Blanc with the toggle off. It should check that a single main link to Blanc remains. Finally, it should save Blanc's own row with the toggle off and check that MainDoctor becomes false.